Two problems in the addin config handling. If loading the config file throws, the failure is swallowed, and on close the code can save the new entries over the existing file, losing settings. Also, a label containing a semicolon shifts every later value on the line, so the field is misread. Settings must survive both cases.

The load path wraps reading in a try/catch with an empty catch, so a failed read leaves pConfig partly filled or empty. On close, the code calls SaveConfig whenever pConfig.Count differs from startCount. After a failed load, registering fields probably changes the count, and the save then writes the thin in-memory set over a file we never read. I'm adding a pLoadFailed flag, set in the catch and checked before saving. That is simpler than retrying or merging, and skipping one save is harmless compared with losing the file.

For parsing, each line is split on every ';'. A well-formed line appears to have six parts, given the Dat.Length > 6 bound. Escaping semicolons on write would change the file format. Instead, when there are more than six parts, I keep the first as the name, treat the last four as the trailing fields, and join everything between them with ';' as the label. This only works if the label is the sole field that can hold ';', so that needs a check. Lines with six or fewer parts parse as before. Tests should cover a label with one or more semicolons, and a thrown load followed by close leaving the file untouched.